The application menu's backstage offers only a Recent tab. Users need an Import tab placed after Recent that lists the available import commands. Each backstage tab's lazily created content should be handled once, not repeated in every tab class.

At present RecentItemCommand derives from LibraryCommand and implements IBackstageTab by hand. It stores a Lazy<RecentItemsViewModel>, passes typeof(Fb2Library.MainWindow) to the base class, and returns the lazy Value from Content. The recent items view model is therefore only built when the tab content is first asked for. A second tab for imports would need the same field, constructor wiring and Content property. So I am pulling that into a generic abstract BackstageTab<TContent>. It takes the command name and a Lazy<TContent>, supplies the MainWindow type to LibraryCommand, and keeps the IBackstageTab region in one place.

RecentItemCommand then shrinks to an ExportCommand-attributed class with an ImportingConstructor that forwards its name and lazy view model. Its export attributes stay as they are, so its label, key tip and ordering anchor "RecentItemCommand" don't change. The new import tab builds on the same base, with AfterCommand pointing at that name. A test should confirm that Content is not created until it is first read, and that the same instance comes back on later reads. It should also check that both tabs still resolve through MEF with their Lazy imports.